The exception handlers across the main form are hard to read. Each catch block binds the exception under a placeholder name such as obj, obj2 or ex8, then copies it into another variable. Some of those variables are declared at the top of the method, far from where they are used, and a few are assigned and never read. Clean this up so that each handler names its exception directly and uses it in place. This is a readability change only. Error reporting, port-retry behaviour, message boxes and the project-error bookkeeping must all stay exactly as they are.

Today almost every catch block in this form follows the same shape. It catches into a placeholder such as obj, obj2, obj3 or ex8, passes that to ProjectData.SetProjectError, and then copies it into a second variable, ex, ex2, ex5 or ex7. Only that second variable reaches HandleError or MessageBox.Show. In several methods the second variable is declared at the very top, including SetBPToolStripMenuItem_Click, TakeaSnapshot_Click, keepAliveTimerHandler and the big port-scanning routine, which declares seven of them. In others it is declared inline inside the catch. Some copies are never read at all. ex2, ex3 and ex4 for the ArgumentException, FileNotFoundException and IOException handlers are assigned and dropped, and so is ex6 for TimeoutException. The ThreadAbortException handler even assigns ex and then sets it to null. All of this is noise around what the handlers actually do.

The fix is to name the catch variable ex and use it directly. SetProjectError gets ex, HandleError and MessageBox.Show get ex, and the method-level declarations go away. C# allows the same name in sibling catch clauses, because each one has its own scope. So the several handlers on one try can all say ex. The method-level ex declarations have to be removed first, because a local ex in the enclosing method would clash with a catch variable of the same name. That is why the top-of-method declarations and the catch renames must happen together in each method. The first catch in the version-reading block, which currently binds obj and uses no copy, becomes ex as well. It does not collide with the later handler in the same method, because the method-level ex is gone and the scopes are disjoint.

I considered dropping the variable entirely where it is only passed to SetProjectError. Writing a bare catch would lose the argument that call needs, though, so every handler keeps a named variable. I also keep the SetProjectError and ClearProjectError pairs exactly where they are. Other code may read Err through ProjectData, and removing those calls would be a behaviour change, not a cleanup. The ThreadAbortException handler keeps its empty body apart from those two calls. Assigning null to a local had no observable effect.

For edge cases, I need to check that no code after a try block reads one of the hoisted variables once the catch has run. If something did, moving the variable into catch scope would not compile. The removed declarations appear to be used only inside their handlers, and the compiler will confirm it. The UnauthorizedAccessException handler has a commented retry path that checks state, not the exception variable. Apart from SetProjectError now receiving ex, that handler stays as it is, including its early return. Renaming also cannot change which handler runs, because clause order and types stay the same.

Another file in the same namespace has the same obj-then-ex pattern in two handlers, and I am updating those the same way so the convention is consistent. Other files in the project probably contain the pattern too and still need a look. I don't want to chase them blindly in this pass.

There is no new behaviour to test, so the real check is that the project builds cleanly without CS0136-style conflicts. Beyond that, a test should pin down that error paths behave as before. A forced exception in the snapshot or set-BP handlers should still reach HandleError with the same flags. A serial timeout should still close mantaPort. The port scan should still set currentPort to "nextport" on ArgumentException and FileNotFoundException.